The Bexio accounting service's partial files are hard to read and maintain. Dependencies go by one-letter names such as `s`, `e`, `f`, `r` and `i`. Some methods are named for something other than what they do: the zero-tax detection routine is called as if it updated the connection. The names should say what each dependency and method does, and be the same across all partial files.

Today the zero-tax routine is named `ConnectUpdateAsync`. It loads `BexioAccountingSettings` through a field called `s`. When no `ZeroTaxId` is set and the store is connected, it finds a tax, saves its ID to the company's store, clears the cache and logs through `e`. The field `s` is especially confusing because the lambdas passed to `GetSettingStoreAsync` and `SaveSettingAsync` also use `s` as their parameter. A reader has to work out which `s` is meant on each line. I am renaming the method to `SuggestZeroTaxAsync` and using `_settingService` and `_bexioLogService`, the names the other partial files are moving to. That means the fields of the class probably have to be declared under those names wherever the constructor lives.

The log level `Info` becomes `BexioLogLevel.Information`. The enum member probably has that name, so I still need to check the enum. Renaming the method means every caller and the `IBexioAccountingService` interface need updating too. The behaviour must stay the same: the `ZeroTaxId <= 0` guard, the save with `false` followed by `ClearCacheAsync`, and the message text. A build plus a test is enough to pin this down. The test should check that an unset zero-tax ID gets stored, and that a preset one is left alone.